The stock screens test host cannot bring up the purchases screen: it registers the location and transfer services but not what purchasing, pricing, product creation, printing and images need. So there is no screen-level test for confirming a purchase package. We want such a test to run against the same in-memory host. Confirming a draft package should move it to Confirmed and put its lots into stock. A second confirm of the same package should be refused with an error message and add no lots. This guards against goods being counted twice.

Today StockScreensHost builds a ServiceCollection with the stock-side repositories and services (the stock transfer repository, LocationService, TransferService), the licence services with test-local files, ConsoleScreens, a console dialog service and a key-based localization service. That is enough for the stock screens. PurchasesViewModel probably pulls in much more, directly or through its collaborators: the package service and repository, suppliers, cost sheets and their calculator, exchange rates and currency conversion, product cost and price resolution, product images, and the new-product flow with its price-adjust dialog. Resolving the screen from this provider would fail because those registrations are missing.

I'd rather extend the existing host than build a separate purchasing host. The test needs the same install step, session, currency and unit repositories, lot repository, and the typed "y" answers the console dialog service already handles. Keeping one host means a package's lots land in the same store the stock screens read. I register repositories and services as scoped, the way the host already does. The image cache and the view-facing infrastructure (print service, image encoder) are singletons, and the dialog view model, ProductCreator and NewProductFlow are transient. For printing and image encoding I use TextPrintService and SkiaProductImageEncoder so the host stays headless. That means new usings for the Finance, Purchasing, Recipes, printing and product-view namespaces.

Package has PackageItem and PackageTotal children that point back to it. Anything that serializes a package, probably snapshots or logging along the confirm path, would loop on that cycle. So the back-reference Package on both child entities gets JsonIgnore. It is a navigation-only property, so leaving it out of JSON loses nothing.

The test should look up the base currency and set up a kilogram unit and a stock-tracked product. It then creates a draft package with one item through IPackageService and confirms it via ConfirmPackageCommand after typing "y". It asserts the status is Confirmed, exactly one lot exists for the product, and ErrorMessage is empty. Confirming the same draft object a second time must set a non-empty ErrorMessage and still leave a single lot. That is the double-stocking edge case I most want pinned.